The step serialisation and window code is cluttered with leftover null-guards and casts that can never have an effect, such as coalescing a number's text to an empty string. This makes the intent harder to read. The code should be tidied with no change to behaviour or to the saved XML format.

In this transform step's save routine, the maxThreads element is written as maxThreads.ToString() ?? "". The step stores maxThreads as a number, so ToString() never returns null and the fallback to an empty string is dead code. It suggests a null case that cannot happen. The sibling step writes the same elements so the two share one XML format, so I want both to read the same way. The same pattern, along with redundant (string) casts and a trailing + "", shows up in several windows and in the Snowflake step. I'll remove them all together rather than only here.

The thing I must not do is change output. Dropping the coalesce leaves the exact same text in the maxThreads element. The surrounding elements are left as they are. A test should save a configured step and check that maxThreads holds the plain number, then load it back and confirm the value survives the round trip. For the Snowflake step, a test should also confirm that a null localDir still produces an empty element.